A few local variables in the radiative-property code have unclear names. In the canopy transmittance step, the direct-beam value that feeds both direct and diffuse transmittance is called `tauDirto`. In the fallback that reads `mirono:radiation.*` user strings, the property set being built is called `result4`. Neither name matches the property it holds, so the code is harder to read and review. The clustering code has the same problem with `opticsiScore` for the OptiX visibility term. Rename these so they read naturally, and change no computed values or override behaviour.

At present the canopy branch computes direct transmittance as the exponential of minus the extinction coefficient times `airflow.LAD` times `thickness`. It stores the result in a local named `tauDirto`, assigns it to `radiative.Tau_Dir`, and then sets `Tau_Dif` to the minimum of 1.0 and 1.6 times that value. The fallback method reads five user-string keys: albedo, emissivity, shortwave transmittance, tau_dir and tau_dif. Each is parsed with `NumberStyles.Float` and `InvariantCulture`. A parsed value goes into a `RadiativePropertySet` named `result4` and sets `hasOverride`. The method returns that set, or null when nothing parsed.

The problem is naming, not logic. `tauDirto` looks like a typo of `tauDir`, and a reader may wonder whether it means something other than the `Tau_Dir` it is assigned to. `result4` only makes sense as "the result of step 4" from the nearby "4) Fallback" comment, and the number says nothing about what the object is. In the clustering file, `opticsiScore` does not match the OptiX terminology used in the surrounding comments and in `obj.OptiXFeatures`. I plan to rename these to `tauDir`, `props` and `optixScore`. All three are plain locals, so nothing outside their methods refers to them.

I am choosing a rename over restructuring. Folding the exponential straight into `radiative.Tau_Dir` and reading it back for `Tau_Dif` would also remove the odd name. But the local makes it clear that the diffuse heuristic uses the freshly computed value, before the later `Tau_SW` adjustment reads `radiative.Tau_Dir`. The explanatory comment with the example (k = 0.5 and LAD = 2.0 give about 0.368, and Tau_Dif = 0.589) also reads better against a named variable. I will leave the five near-identical parse-and-assign statements as they are for the same reason: pulling them into a helper would widen a change that should stay mechanical.

Before renaming I need to check for collisions. `props` must not already be declared elsewhere in that method, for example by the earlier lookup steps. If it is, the compiler will reject the duplicate, or a nested scope could shadow it, so I will look at the whole method rather than just this block. The same applies to `tauDir` in the canopy method and `optixScore` in the clustering loop. Every use site has to change together: the `Tau_Dir` assignment and the `Tau_Dif` expression, all five property assignments, the final ternary, and in clustering both the assignment inside the OptiX block and the `pairScore` sum. Missing any one of them will fail to compile, so partial edits cannot go unnoticed. The out-variable names `albedo`, `emiss`, `tranm`, `tDir` and `tDif` stay as they are.

The edge behaviour must stay exactly the same. `Tau_Dif` is still capped at 1.0. `Tau_SW` is still the smaller of `Tau_Dir` and the clamped 1 minus `Rho_SW`. An empty or unparseable user string still leaves `hasOverride` false, so the method returns null and the caller keeps the merged lower scopes. Invariant-culture parsing stays, so a value like "0,5" still fails to parse rather than being read under the current locale. On the clustering side, the OptiX term still defaults to 0 when either object lacks OptiX data. It can still go negative when the visibility difference exceeds 1; I am not touching that in this rename.

For tests, the rename should change no outputs, so the useful tests are regression checks. One should set a known extinction coefficient, LAD and thickness and assert that `Tau_Dir` equals the exponential and `Tau_Dif` equals min(1, 1.6 times it). A second should set only some of the `mirono:radiation.*` keys and confirm that only those fields are populated. A third should confirm that the method returns null when every key is absent or malformed. A clustering pair-score test with OptiX features on both objects would cover the other file.